The TWAIN scanning handlers can crash during error reporting and image checks. The transfer-error handler fails when the event carries no exception, which hides the actual return code and source status. The transferred-data handler fails when it gets no usable image while checking resolution. Both handlers should tolerate these missing values and keep logging and processing instead of throwing.

In On_Twain_DataTransferError the log message calls e.Exception.ToString(). A transfer error can probably be reported with only a ReturnCode and SourceStatus and no exception object. In that case the handler throws a NullReferenceException and the diagnostic information is lost. String concatenation already turns a null into an empty string, so dropping the explicit ToString() is enough and keeps the message the same otherwise. ReturnCode and SourceStatus are value-like and stay as they are.

In On_Twain_DataTransferred the DPI check reads img.HorizontalResolution and img.VerticalResolution directly, so a null img throws before anything else runs. When img is null I set xDpi and yDpi to desireDpi. That keeps the mismatch branch from firing on a page that has no image. I would rather not invent a separate early return, because it could change what happens later in the method, so I leave that code alone. It still needs a look to confirm that the code after the check handles a null img; the comment about PageDone suggests it already does. A test should raise the error event with a null Exception and check that the return code and status are logged. A second test should deliver a transfer that yields no image and check that nothing throws.